The tutorial never appears: Resume, TriggerNextStep and CompleteAciton do nothing. A new game should walk the player through the early steps in a panel with text, characters, a pointing hand and an OK button. Progress should survive a restart, and a step triggered early should wait its turn.

The scene set-up code wires each manager's references by hand, so it mirrors what a scene file would hold. Tutorial_Manager now has a panel with its text, left and right characters, hand and OK button, and Awake adds a listener to btn_ok and hides p_panel. If those fields stay unset, they probably fall to the generic fill for "every other empty reference", which I haven't checked, or they stay null and Awake fails. So before that catch-all loop runs, I find Tutorial_Manager and create p_panel under it. Then I make the other five children under p_panel with the right components: TextMeshProUGUI for the text, Image for both characters and the hand, and Button for the OK button.

The child names have to match the paths the tests click and read, such as Tutorial_Manager/p_panel/txt_tutorial and Tutorial_Manager/p_panel/btn_ok. A test should show step 0, then advance through OK and Produce. After a restart it should still be at step 2 with the finished string saved. A step triggered before its turn should wait until the tutorial reaches it.